When printing fails partway through, resources are left behind. If sending the image to the printer returns an error, the file written for the job stays on disk. If the platen size code is unknown, the printer is opened but never properly closed. Both failure paths should clean up after themselves.

In the image path, the function writes a file (szFileName) and then calls PrintImage with the alpha layer. When ret comes back negative, it returns at once, so the file stays on disk. Every early return after that file exists needs to delete it. The fix is to call File.Delete right before returning ret. The other exits after that point still need a check, so the file is removed on each of them.

In the platen path, byPlatenSize maps to whole-inch sizes. An unknown code leaves sizePlaten at 0 × 0. The code still calls GTApi.OpenPrinter and then goes into the iteration, where it probably sends nothing and may never reach ClosePrinter for that handle. I could reject the code before opening the printer. That would change the return value callers see. Instead, I open the printer and, if sizePlaten.IsEmpty, return GTApi.ClosePrinter(hDevice) right away. I also update the comment to say the printer is closed. Tests should cover both paths. After a failed PrintImage, the file must be gone. With an unknown platen code, the result must be ClosePrinter's return value.